When a set of adventure results is shown with a completion callback, that callback can outlive its own display. If a warp result moves the player and the adventure closes, a later results display without a callback must not fire the leftover callback.

The results view probably keeps whatever completion callback it was last given. It then calls that callback when the results are dismissed, or right away when there is nothing to show. In this test a warp result arrives with a callback that increments `after`. The warp moves the player to `GalaxyView.Instance.Stars[7]` and `CloseAdventure` returns to the galaxy view. If the stored callback is never cleared, the next `ShowResultValues` call with an empty list and no callback can pick up the stale one and run it. That would count a completion nobody asked for.

I want each call to replace the stored callback outright, with an absent argument counting as "no callback". Only guarding the invocation with a null check would not fix this, because the old delegate would still be there. Closing the adventure should probably drop any pending callback too. In the existing warp test I'll pass a callback with the warp result, then after closing call `ShowResultValues` with an empty list. `after` must still be 1, which pins down that nothing stale runs.